In multi-channel mode, playing a waveform, sending the amplitude, and downloading a waveform file do not reach the channel's own signal generator. They use the single-channel generator, which is not set in that mode, so these actions fail or go nowhere. They should drive the same generator as the other playback paths. Also, when the instrument reports an empty waveform name after a transfer, no warning is logged, so a failed transfer goes unnoticed.

Play and SendAmplitude take connection.SG directly, and the download path passes connection.SG to fileDownloader.Download even though it already holds a local sg for CheckError. The comment in Play even says this always drives the single-channel generator, unlike the paths that use GetSG. In multi-channel mode connection.SG is probably null, so these calls hit the wrong instrument or throw. I don't want to special-case multi-channel mode in each method. The simpler fix is to route all three through GetSG(connection), as the other paths already do. In download, that just means passing the local sg. CheckError then queries the same generator the file went to.

While checking the transfer, I noticed the name comparison is two-way EndsWith. An empty name from ":RADio:ARB:WAVeform?" makes instrumentFileName.EndsWith("") true, so the warning never fires. I'll treat an empty name as a mismatch. As a result, the existing failure-path test should now see two log lines: the "Failed to transfer" warning first, then the error line containing "-257,". The success path should stay at zero lines. A new test should enable MultiChannelEnabledSetting and assert that connection.SG is null. It should then play, set Amplitude to -3 and send it, and check that the fixture's generator reports power -3. Finally it should download an exported temp file and check that the instrument reports "SWFM1:burst" with an empty log.